Requesting a particular ghost for a level and car tier can return the wrong ghost. Right now any cached ghost for that leaderboard comes back, no matter whose it is or which time it records. The lookup should return only the ghost matching the requested user and time, so races show the correct opponent.

Right now getGhost builds levelId from GetLeaderboardId and uses it alone to index _ghosts. The userId and time parameters are accepted but never used for the lookup. So every ghost for the same level and tier collides on one key, and a caller asking for user A's run can get user B's. With keepAfterLoad false, removing by levelId can also evict the wrong entry. I'll key the lookup on GhostMeta.GetLocalPath(userId, levelId, time), which already combines all three identifying values, rather than invent a new composite string that could drift from it. The ContainsKey check, the keepAfterLoad assignment, the read of loadedGhost and the Remove all use that key.

This only works if whatever inserts into _ghosts uses the same GetLocalPath key. I still need to check the insertion code, and any other code that reads _ghosts by levelId. The Debug.Log can keep printing levelId. A test should cache two ghosts for the same level with different users or times, and check that each request returns its own ghost. It should also check that a non-keep load removes only that one entry.